The network, alarm and storage-pod parts of the inventory context menus no longer build alongside the rest of the split-up menu class. They still use the old VMODL namespace for entity types and call privilege checks as methods on the entities, which don't resolve in the current project layout. The storage-pod menu also calls the shared alarm-menu setup with an outdated argument list. The goal is for these menus to compile and behave as before: the same items are enabled or disabled for the same privileges, multi-selection rules and alarm ownership.

Today this piece of the context-menu class refers to entity types through VmomiSupport.VMODL. Examples are DistributedVirtualSwitch, ManagedEntity, Dvs.DistributedVirtualPortgroup, Alarm.AlarmInfo and StoragePod. It asks each entity for its privileges by calling CheckPrivilegeOnEntity, or HasPrivilege, directly on the object. The rest of the menu code, including the new core partial file of InventoryContextMenus, speaks in Vmomi.* types and goes through VpxClient.Common.Util.Helper for privilege checks. So this file is the odd one out. Its names and entity-side calls probably no longer resolve, and the unused VpxClientCommon.Settings import can go too.

The fix is mostly mechanical but has to be exact. Each type check, cast and foreach variable moves to the matching Vmomi type. Each privilege check becomes Common.Util.Helper.CheckPrivilegeOnEntity with the entity as its first argument. I spell out Common.Util.Helper rather than relying on the alias that the core file declares, because aliases are per file. For consistency I also fully qualify VmomiSupport.PrivilegeIds.Authorization.ModifyPermissions in the storage-pod block, where the bare PrivilegeIds reference relied on the file's using VmomiSupport import. The other files in this set hit similar name clashes, for example TaskScheduler and Cluster, and qualify those as well. Qualifying is the safer pattern.

One spot is more than a rename. The storage pod's edit-settings, remove and rename items used HasPrivilege, while its alarm and permission items used CheckPrivilegeOnEntity. I'm moving all five to the single Helper check. I could keep a separate HasPrivilege path, but nothing else in the menu code seems to use it, and one entry point keeps the rules uniform. Before relying on that, I still need to confirm that Helper.CheckPrivilegeOnEntity answers the same question HasPrivilege did for StoragePod.Config, Folder.Delete and Folder.Rename. If HasPrivilege looked at a different level of the hierarchy, those items would change state.

The storage-pod menu also calls SetAlarmContextMenuItems, which now takes one more argument than the five this call passes. I'm passing null. I probably need to check in that method that null means "no such item for this menu" and is handled without dereferencing. The call sites for the other entity kinds will need the same treatment wherever they live.

Behaviour that must stay the same: with more than one entity selected, the code still asserts that the view's object is a distributed switch. It disables network properties and enables add-permission only if every selected port group grants ModifyPermissions, skipping further checks once one fails. In the host network path, a connected host without the network-config privilege still loses the properties item. For alarms, edit stays disabled under multi-select, when Alarm.Edit is missing on the alarm's own entity, or when the alarm kind is unsupported. The view-settings relabelling for alarms owned by another entity is untouched. A storage-pod menu opened on anything that isn't a StoragePod still disables itself and returns early.

Tests should pin these down. I want storage-pod item enablement for each privilege present or absent, including the three items that used to go through HasPrivilege. I also want multi-selected port groups where one lacks ModifyPermissions, which should leave add-permission disabled. Then alarm edit should stay disabled when two alarms are selected, and the storage-pod menu should build its alarm submenu without error given the new null argument. A build of the whole class across its partial files is the first check, since the immediate symptom is that it doesn't compile.